When I bind or assign a parameter collection to the WPF report viewer, the report ignores it. The values only take effect after ReportPath changes or the collection is modified later. Assigning parameters should apply them to the report right away and refresh it.

Today OnReportParametersChanged returns early if Parameters is null. Otherwise it only hooks a CollectionChanged handler on the new collection. The doc comment says this outright: assigning a collection does not apply it. So a viewer whose report is already loaded keeps showing stale parameter values until someone edits the collection or changes ReportPath. With a binding that swaps in a whole new collection, that edit never comes. The fix is to push the collection into WFReportViewer.LocalReport via SetParameters and call Refresh whenever a non-empty collection is assigned. Then I hook CollectionChanged as before and update the comment to match.

I skip empty collections so that assigning an empty list doesn't trigger a pointless SetParameters and refresh. There is an open question: if no report definition is loaded yet, SetParameters may throw. I still need to check what the ReportPath handler does and whether a guard belongs here.

One side issue: each assignment adds an anonymous handler that is never removed from the old collection. I'm not fixing that now.

A test should assign a populated collection and confirm the local report receives those values and refreshes. It should also confirm that null or empty collections trigger neither.